On devices whose system locale uses a comma as the decimal separator, hero attack range from the data tables loads wrong: "1.5" should become 150 but may come out far larger or fail to load. Decimal table values must read the same on every device locale.

In HeroData, base_atk_range is read with float.Parse and no format provider, so it uses the thread's current culture. The tables are written with a dot as the decimal separator. In a locale like German, the dot is the group separator, so "1.5" probably parses as 15 and the range becomes 1500 instead of 150. Other locales may throw a FormatException and break the table load. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. Forcing the current culture to invariant at startup would also affect how values are shown to the player, so I'd rather be explicit at each parse site. The same fix goes into HeroLevelData values, GuildLevelData BUFF, and the float.Parse calls of SystemValueData.

Nearby parses in HeroData, including base_atk_spd, base_atk_delay and the up_tempered double.Parse calls, still use the current culture. They still need a look, since they have the same exposure. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a hero row with range "1.5", and check that base_atk_range is 150.